The comment in ValidateLieuDit points to a bug-tracker entry ("Bug #21620") instead of saying what the line does. Comments across the codebase should describe current behaviour and stay understandable without ticket numbers: the lieu-dit of an usager stays enterable and is only trimmed.

ValidateLieuDit takes the strValue of _Lieudit, trims it, or sets it to an empty string when it is null or empty. It then calls IsValid with the LIEUDIT label and clears strXmlValue if validation fails. The comment above that line only says that a bug number once made the lieu-dit impossible to enter. That explains nothing to a reader who cannot look the ticket up. The same cleanup is happening elsewhere, where EVOL ACTE and BUGZILLA references are being dropped or reworded.

I only reword the comment. It will say that the usager's lieu-dit remains enterable and is just stripped of surrounding spaces, which is what the trim does. I leave the code alone. Trimming still happens before IsValid, and the XML value is still emptied on failure, so behaviour does not change. No test is needed. The existing checks on a padded or empty lieu-dit should keep passing.